The aircraft thumbnail action returns the bytes of any existing file whose path arrives as the id, not just aircraft thumbnails. It should serve only images under the simulator's Aircraft folder. Separately, when the aircraft update fails, callers get an empty result instead of a clear error status.

Today the thumbnail action checks only System.IO.File.Exists(id), then reads the file and returns it as image/png. Nothing ties the path to X-Plane, so any readable file can be fetched. I will build the Aircraft folder path from XPlaneFiles.xplane_path, normalise it with Path.GetFullPath, and make sure it ends with exactly one directory separator. I will then require Path.GetFullPath(id) to start with it. GetFullPath folds ".." segments, so a path that only looks as if it is inside the folder is caught. The trailing separator stops a sibling such as "AircraftOld" from passing as a prefix match. I use an ordinal comparison, which is case-sensitive. On Windows, a path cased differently from xplane_path would then be refused. That is probably fine if the ids come from the app's own listing, but I still need to check that.

In the update action, the path after the catch returns null, which probably gives the client an empty success-looking response. Returning BadRequest makes the failure visible. Tests should cover three cases: a png inside Aircraft is served, an existing file outside it is not read, and a failed update yields 400.